Column headers and tags containing an apostrophe, backslash or line break produce a broken script array in the generated graphics output. For example, a header like "Client's name" ends the quoted string early, and the chart or table fails to render. Headers and tags should come through intact in both the column info and the table header output, whatever characters they contain.

`GetColumnsInfo` builds a script object literal per column by putting `item.Header`, `item.Tag` and `item.DateColumn` straight between single quotes. The header-names builder does the same with `['{item.Header}']`. Any quote, backslash or newline in the value is emitted raw, so the literal is malformed. The fix is to escape header and tag text for a script string context before interpolating. `System.Web.HttpUtility.JavaScriptStringEncode` does this. It escapes quotes, backslashes and control characters, and with the single-argument overload it adds no surrounding quotes, so the existing single quotes in the templates stay. Hand-rolling a `Replace("'", "\\'")` chain would miss backslashes and newlines. I apply it at both places `Header` is emitted and to `Tag`, and update the doc comment to match.

Edge cases: a null header or tag becomes an empty string rather than throwing. Angle brackets and ampersands come out as \u escapes, which read back to the same characters in script. Whether `DateColumn`, including its "null" placeholder, needs the same treatment still needs a look. Tests should feed headers and tags containing an apostrophe, a backslash, a double quote and a newline, and check that the output parses and reads back to the original text in both outputs.